The service's host-window entry points have no test coverage. These are the calls that create the view in a host panel and then size, show, hide, focus, paint and recolour it. Hosts that embed the viewer rely on them, and a regression there would only surface inside a host application. I want tests that pin down the visible effect of each call on the view and page.

The test class already covers loading a file and page facts through a Load helper, View and Page accessors, and a viewPanel whose handle can be passed to CreateRoSyView. What is missing is any check that the window-management calls actually act on the view. First I call CreateRoSyView and LoadVELLELIXFile directly and assert both return 0. Then SetSize(400, 250) followed by Application.DoEvents must give a view of exactly that size. It must also refit the 200 × 120 mm page, so its absolute bounds width comes out at 400 to one decimal place. SetVisibility(0) and SetVisibility(1) toggle View.Visible. SetFocus flips Focused from false to true. PaintRoSy must raise the view's Paint event, which I detect with a handler flag.

Colours get their own test because they route to different figures. I check that the background lands on the page figure and the foreground on the root edit part's figure, which I reach by casting to IGraphicalEditPart. Focus and paint tests depend on a real window handle, so using the panel handle rather than a detached control matters. DoEvents is probably needed before reading the size and page layout.